The document totals form, like several other forms, calls the shared price calculator through methods with short, meaningless names such as sew, sex, sey and sfb. One name covers many unrelated operations that differ only in their parameters. Reading a save routine, nobody can tell whether a call converts a unit quantity, queues a stock-out, posts a serial or cost card, or deletes a stock card without checking each overload. The calculator operations these forms use should have names that say what they do, so the posting logic can be reviewed and maintained. Behaviour must stay exactly the same.

Today this form goes through priceCalculator for several quite different jobs, and the calls look almost the same. Where it checks serial counts, sew(itemCode, unitName, decimal.One) returns a unit ratio that is compared against the counted rows. Where it posts item records, sex queues work for a key built from the item key, a separator and the line code. After the posting branch, sfb takes the document number, the parent code and a fixed resolved string. In the lookup loop, sew appears twice per branch: once with the item key, a text value, the line code, a null and the document data, and once, only when AppSettings.CostingMethod is 0, with the line code first, then the currency combo value and a decimal read from the row. Nothing at the call site tells these apart.

The cause is naming alone. Everything leans on overload resolution, so the only way to learn what a line does is to work out which overload the argument types pick. That is fragile to read and fragile to change. The two nine-argument sew calls in each branch are the worst case: they have the same arity, and one passes a literal null.

I plan to give each operation its own descriptive name and update the callers. The quantity ratio becomes ConvertQuantity, the item-record call becomes Post, the stock card removal becomes DeleteStockCard, the first lookup call becomes AddStockOut, and the costing-mode call becomes PostSerialCard. I am not adding wrappers or keeping the old overloads as aliases. A wrapper layer on top of the opaque names would leave two ways to call the same thing, and the confusing overload set would still be there. A straight rename keeps the parameter order and the ref batch plumbing exactly as they are, so every call site changes only in the method name. This has to be coordinated across the other forms that use the same calculator. Other forms probably need the same treatment, for example the voucher entry and allocation forms with their stock, cost layer and serial entry calls. The calculator class itself also needs the matching declarations. Some overloads, such as the three-argument sex rate helper used in another part of the totals form, may stay under their old name for now. That is fine as long as each rename targets the exact overload that call was binding to before.

The main risk is mapping a call to the wrong method. With overloads, the compiler silently picked a candidate, and the null fourth argument in the stock-out call is the kind of thing that could resolve differently once the candidate set shrinks. I will check that the new signatures match the old parameter types one for one, especially where there are decimal and string positions, and that both the lookup branch and the else branch, which build lineCode differently, end up calling the same pair of methods. The costing-mode condition and the ratio comparison stay as they are.

A test should pin down that saving a document queues the same batch of statements as before, in the same order, for both costing modes and for both branches of the lookup loop. It should also check that the serial-count validation still builds its message when the converted quantity does not match the row count.